When report parameters are prepared from a vehicle's status, two fuel reports (one of them RSLU_PO) open with nothing selected in their view options, so the user has to switch every view on by hand. Another report is handed the owner's organisational unit, but it works on a list of vehicles, so the owner's fleet does not arrive as a usable selection. Both should open with sensible defaults for the chosen vehicle.

The factory that builds a params object from a report symbol and a tag sets `ViewOptions` to `FuelViewOptions.NONE` in the RSLU_PO branch and in the fuel branch just before it. That gives a report with no views enabled, which is a poor default. I change both to `FuelViewOptions.optShowAll`, so these reports open with every view shown. This is better than leaving the user to tick each option. Only these two branches get this change. RDZPD_PO and the other branches keep what they have.

In the later branch that builds `oztPar`, the code looks up the tag's measure object, takes `IdOwner` as `owner` when the cache item exists, and then sets `OrgUnits` to that single owner. This report selects vehicles, so the unit id is the wrong input. I keep the owner lookup but turn it into the list of that owner's vehicles instead. I read the measure-object cache with `LOAD_ON_EVERY_GET` so the list is current, walk its `Items`, and add each `mo.Index` whose `IdOwner` matches to a new `MOList`. `AllCars = true` stays. The references need the `Torlafen.Reports` namespace. When `moCacheItem` is null, `owner` keeps its earlier value, and an owner with no vehicles gives an empty list; I should check how the report treats that. A test should confirm that `MOList` holds exactly the owner's vehicles, and that both fuel branches return `optShowAll`.